The "attack ready" condition (the Canvas_UI/Image_AttackReady image active with its scale settled at 1.0) is spelled out by hand in the Play auto-player and in several tests. The copies can drift apart. I want one shared way to ask whether a Shield press will counter now.

Right now the auto-play loop in Play checks the same expression each time: the image Canvas_UI/Image_AttackReady must be Active, and its transform.localScale.x must equal 1.0f. When that holds, it clicks Canvas_UI/Button_Shield. The tutorial Counter helper and a game test use the identical lambda inside P.Until. If the ready rule ever changes, for example a different settle threshold or a different image, every copy has to be found and edited, and one missed copy would make the tests wait on the wrong condition. So I'm pulling the expression into a public static method on Play, next to Active and Get, with a short comment. I'm keeping the exact check, including the exact float compare to 1.0f, so behaviour does not change.

The callers in TutorialTests and GameTests switch to Play.AttackReady(). They are already touched for other fixes, such as the bead assertions and the hsKinds collection. Since this is a pure refactor, the existing counter tests are the real check. They should still see the Shield click produce p_punch2 and e1_damaged1.